The restore step for tenant upload folders refers to `UploadType` members by names that no longer match the enum's canonical names. Profile pictures, map images, notification images and notification sounds should be restored using the same upload types that backup and tenant migration use. Otherwise restored files may not end up where backups are taken from.

Right now the restore path calls RestoreFolder with UploadType.ProfilePictures, MapPictures, NotificationPictures and NotificationSounds. Each is paired with a BackupContentType section: ProfileImages, MapImages, NotificationPictures and NotificationSounds. Across the codebase the same upload folders are named in several inconsistent ways, such as ProfilePicture, AccountProfilePicture, MapImages, NotificationTone and NotificationsSound. The enum is being settled on one name per folder: UserProfilePicture, Map, NotificationImage, NotificationSound. This call site has to follow, or it won't compile. It could also end up resolving a different folder than the one the backup code reads via GetUploadPath.

I'm only renaming the enum members. The BackupContentType arguments stay as they are, because those identify sections inside existing backup documents. The other restore controller, the backup builder, the tenant migration code and CloudStorage get the same rename, and I still need to check the remaining references. A test should take a backup of each folder, restore it into a tenant, and check that the files land under GetUploadPath for the same UploadType.